The company listing page loses the search keyword when paging. The "Key" value is pasted into the First/Prev/Next/Last links and into the Go-to-page redirect exactly as typed, with no escaping. A keyword containing spaces, "&", "#", "+" or Chinese characters breaks the URL or gets cut off on the next page. Paging should keep the exact keyword.

Right now the pager builds its navigation URLs by joining Trade, PublishDate, Key and the page number straight into query strings. Key is free text read from Request.Params and passed through ConfigPublic.ReplaceString. So an "&" in it starts a new parameter, and "+" or "#" corrupt the value. Trade and PublishDate are probably fine: PublishDate is only taken when ConfigPublic.IsNumeric passes, and Trade looks like an ID, though I should still check that. Key is the field that needs encoding.

Key is used for filtering before the pager section runs. After the page label and page box are set, it only goes into links. I will reassign Key = Server.UrlEncode(Key) once at that point, not wrap every NavigateUrl. The filter keeps the raw value and the links get it encoded exactly once. The Go button handler reads Key fresh from Request.Params, which is already decoded, so it encodes at the Response.Redirect. The sibling listing pages need the same fix. A test should page through results for a keyword like "a&b c" and check it survives unchanged, not encoded twice.